The editor's main form has built up a lot of noise that makes it harder to read and produces compiler and analyzer warnings. It has casts that convert a value to the type it already has, locals that are declared and never used, an object that is created only to be thrown away, and loop variables that are copied into a temporary for no reason. I want this code cleaned up so that it reads plainly and the warnings go away. Behaviour must stay exactly the same: CSV loading, parameter writes, grid tooltips and bus selection.

Most of this is casts that do nothing. When the CSV is loaded, each numeric field is read with Convert.ToByte or Convert.ToUInt16 in base 16, and for every field except the distance the result is then cast to byte or UInt16 again. In the write path, Param.Class and Param.Member are cast to int before being assigned to WriteItem.ClassId and MemberId. The byte from Byte.Parse for the instance gets the same int cast. Single.Parse results are cast to Single. The casts to int are widening conversions from byte, which C# already does implicitly. The others repeat the type the expression already has. Dropping them changes neither the value nor the overload chosen. Byte.Parse still throws when the instance in column 0 falls outside 0 to 255, and Single.Parse still depends on the current culture, so the comments next to those calls stay accurate.

Next come the dead locals. In the tree-node handler, a Type T is computed from e.Node.Tag.GetType() in the branch for nodes that are not ParameterClass, and nothing reads it. The comment in that branch is the only useful part, so I keep it and drop the variable. In the large response handler, OneEnum is declared at method scope and used only as a copy of the foreach variable, in three nearly identical enum-tooltip loops. Using Entry directly gives the same Text and Value and lets me remove the outer declaration.

In the per-instance expansion loop, the code builds a new ParameterClass and then immediately overwrites the reference with Param.ShallowCopy(). The first allocation is pure waste. Declaring Copy directly from ShallowCopy keeps the same semantics: each instance still gets its own shallow copy with its own Instance number. Probably nothing depends on the ParameterClass constructor having side effects, but the constructor still needs a look before I assume that.

A few more items are only syntax. In both read-grouping loops, NewCmi goes through a (Cmi) cast before ReadList.Add. NewCmi appears to be a Cmi already, or a subtype, which converts implicitly, so I expect the cast to be removable without changing overload resolution. The compiler will confirm that. GetSingleNamesResponse puts a string literal in parentheses for no reason. In the bus selection, busInterfaceType is boxed to object before ToString is called. ToString is virtual, so calling it on the value directly returns the same text, and the comparison with "Serial" setting Bus to 2 still behaves the same.

I am not refactoring the duplicated enum-tooltip loops into a helper or changing any parsing. That would widen the scope beyond a no-behaviour-change cleanup. The sibling files get the same kind of pass, with redundant casts, an unnecessary using directive and a temporary return variable, and those are done consistently alongside this one.

Because nothing is meant to change, tests should pin down the behaviour that exists now. Loading a parameter CSV with hex class, member, index, distance and subindex fields should produce the same byte and UInt16 values, with Instance set to 1. Writing a FLOAT row and an ENUM8/BOOL row should build the same WatbusAttributes ClassId, MemberId, Instance and value. Expanding a parameter with MaxInstance greater than 1 should yield independent copies numbered from 1 upward. An enum cell's tooltip should list each entry as text, space and value, one per line. A serial device should still map to bus 2 and any other device to bus 1.